The test host's script driver cannot yet exercise the market panel, the chat mute box or the settings screens. A market row is an object the code builds at run time, so a test can't click it by a component field; some input boxes are only reachable through the Text they show, so "type" fails on them; and methods that take an enum argument cannot be called from a script line. Tests also need to start the server again on the same device without wiping its saved PlayerPrefs. Without these, the new market, chat and settings tests cannot be written.

Today Start always calls Engine.Reset() and then brings the server up, so every restart clears the saved PlayerPrefs. A test that checks settings surviving a restart can't do that. I'll give Start a keepPrefs flag that defaults to false and pass it on to Engine.Reset. Engine.Reset still needs a look to make sure it takes that argument and keeps the prefs when asked. Existing callers keep the old behaviour.

Run handles "type" by casting Member(arg) to InputField, and "click" by resolving a "Component.field" spec. Market rows are made by code, and a test names one as a path like "MarketPanel/content/500021", which no field points to. I'll tell the two apart by a '/' in the argument. A path goes to GameObject.Find, which finds active objects only. That is what I want, because a row in a hidden panel shouldn't be clickable. A missing object throws an ArgumentException naming the path instead of failing with a null reference. Only Button is taken from a path. Toggles still come through Member. For "type", some fields the scene builder wires up are the Text inside an input, so if Member returns a Text I set its text. Otherwise I keep the InputField cast.

Call converts each argument with Convert.ChangeType, which throws on enum parameters. A line like "call UIManager.OpenUICloseOthers MarketPanel" probably passes an enum name. So I'll use Enum.Parse when the parameter type is an enum and keep ChangeType with the invariant culture for everything else. Tests should pin down clicking a market row by path, typing a count into the market panel's countInput, calling a method with an enum name, and restarting with keepPrefs so the prefs are still there afterwards.